Many test classes open the LED strip panel with the same steps: connect the controller, select the digital (or analog) tab, wait, then grab the LED settings. They also each keep their own near-identical "type into a field and call its handler" helper, and those helpers wait different amounts of time. The wanted outcome is one shared way to do each of these, so the tests stay consistent and shorter.

Right now the PickerClock tests, like several other test classes, call ctl.Connect(run), then main.OnDigitalSelected(), then run.RunFor(0.3f), and read main.led_settings. The music tests do the same with a 0.2 s wait. LedStripTests has a private Open helper that also clears the controller log first and can pick analog. The waits drift between classes, and only one variant clears the log. I'll put a single OpenStrips on ControllerRun: it clears, connects, selects digital or analog, waits 0.3 s and returns the LedSettings. Giving it to the controller object fits, since it already owns Connect and Clear. The typing helpers move to SceneRun.Type with a 0.2 s wait, so each test class drops its own copy.

In this file the three tests start with OpenStrips(run). Where the returned settings aren't needed, as in the test that clicks led_2_preview afterwards, I call it only for its effect. One side effect to check is that OpenStrips now clears ctl.Lines before connecting. Any test that later searches the controller output for something sent during connection could stop matching, so the WaitFor calls probably need a look. Tests that used to wait 0.1 s after typing or 0.2 s after opening now wait longer, which should only make them steadier.